The preferred-items meat report always groups items by the first character of their reference name. Some customers need the same report with each item as its own group. I want that variant available without copying or disturbing the existing report, which should keep grouping by first character.

Right now the detail-building loop skips SUBTOTAL line items, and for every other item it computes the group as `workDetail.ItemRefName.Substring(0, 1)`. That group string then drives the group lookup and totals. The grouping rule is hardcoded inside a long method, so a per-item report would mean duplicating the whole loop or adding a flag through the constructor. I'd rather pull the rule out into a protected virtual `GroupName(itemRefName)` that returns the first character by default. A subclass of `CustomerItemProcessPreferredMeat` can then override it to return the full reference name and inherit everything else.

The base behaviour stays exactly the same, including how it handles an empty `ItemRefName`, so the refactor is neutral. The new subclass needs the same constructor signature as the base. A test should show the base class still groups two items sharing a first letter together, and the item-only variant splits them into separate groups.